Several controls on the main form have misspelled or meaningless names: the cashier text box is "tbCassier", the device display list is "lbDeviceDispay", and the "Print on EFT" button is just "button1". Other forms have the same problem, such as an unnamed button on the Paymit form and an auto-mode group box prefixed "bg" instead of "gb". This makes the code harder to read and search. It also makes UI tests brittle, because they find controls by these names. The controls should carry correctly spelled, descriptive names, with no change to behaviour or layout.

The main form declares its controls as fields, and the designer section builds them. Three of them have bad names. `tbCassier` is the cashier text box: it is initialised to `Globals.Cashier` at startup, and `tbCassier_TextChanged` parses it into `Globals.Cashier`. `lbDeviceDispay` is the yellow list box that the device-message handler fills line by line for code 0 and hides for code 1. `button1` is the "Print on EFT ... ..." button. Each one also has its `Name` property set to the same misspelled string, and `tbCassier` has a matching event handler name.

Nothing is broken at runtime. The cost is that the misspellings spread. Anyone searching for "cashier" or "display" misses these controls. `button1` tells a reader nothing. The UI tests look controls up by their `Name` string, so they have had to repeat the typos ("tbCassier", "lbDeviceDispay", "button1"). I want the field, the `Name` string and the designer comment to agree on a correct, descriptive name: `tbCashier`, `lbDeviceDisplay` and `btPrintOnEft`. The `bt` prefix matches the other buttons on the form, such as `btPaymit` and `btIFSF`.

I do this as a plain rename of every reference and not through an alias or by leaving the `Name` strings alone. A mismatch between the field and `Name` would keep tests, and anything else that looks controls up by name, tied to the old spelling. Because `Name` is part of what tests see, it has to change together with the field. I also rename `tbCassier_TextChanged` to `tbCashier_TextChanged`, because the event subscription sits right beside it and the old name would stand out. For the print button I keep the existing `button1_Click` handler and only rename the control. That keeps the edit small, though the handler name now reads oddly and could be tidied later. Location, size, tab index, text, visibility and the order of `Controls.Add` all stay the same, so the layout does not move.

The same clean-up applies to the other forms. On the Paymit form, `button1` becomes `btGetConsumerData`; its click handler already has that name. On the options form, the auto-mode group box `bgAutoMode` becomes `gbAutoMode` to match the `gb` prefix used elsewhere, and every `Controls.Add`, the `SuspendLayout` call and the property setters follow. Anything else that refers to these controls by name also needs a look: code-behind, resource files keyed by control name, or lookups by string. A missed field reference would fail to compile, but a missed string would not, so the strings need the careful search.

The edge case that matters is string lookups. Tests call helpers like `Get<ListBox>(Main, "lbDeviceDispay")`, `SetText(Main, "tbCassier", ...)` and `Click(Main, "button1")`. After the rename these would fail at runtime, not at compile time, so each has to switch to the new names. That covers the transaction test that waits for the display to show "EUR 4.50", the settings test that types "5" and then "5x" into the cashier box, the petrol test that grabs the display list, and the helper that opens the print dialog.

For tests, the existing ones already pin down the behaviour once they use the new names. Typing "5x" after "5" into `tbCashier` should leave the cashier at the last valid value. `lbDeviceDisplay` should become visible and show the formatted amount on a device message. Clicking `btPrintOnEft` should still open the Print on EFT form. If any of these tests is left looking up a control by an old name, it will fail.